When a Word paragraph references a style the document never defines, the import should not break. The paragraph's text should still come through intact, and the style name should fall back to the id it was referenced by. Real documents often carry such dangling style references.

GetComputedStyleDefinition calls GetStyleDefinition(styleName) and then CloneNode on the result straight away. For an undefined style id the lookup probably returns null, so the import dies with a null reference before the paragraph is ever built. The simplest guard is to clone only if the lookup found something and to return null otherwise. Callers already have to cope with a missing style node, but I still need to check the ones that use the computed result. In the style-mapping routine, realName starts out null and is only filled in when LookupChildWithAttribute finds the w:style element. I'll start it at styleName instead, so an undefined style keeps its id as its name and doesn't turn into an empty or null class.

A test should feed in a paragraph with pStyle "Missing". Its runs are "x ", italic "one", a bold lone space, and italic "two". The test should assert that the paragraph text reads "x one two". That way it also covers the companion space-handling fix, where the removed space span gets appended to the previous sibling's last text node.